On PCs with a drive larger than about 2 TB, the setup's disk-space check reports wrong size and free-space figures in KB. The values can be negative or wrapped, so space checks can fail or pass wrongly on large modern disks. The KB figures should hold the true whole-KB value for any drive size. Separately, the USB-drive scan makes several WMI queries per disk and partition and never releases the query objects or their results. These should be released promptly so repeated scans do not hold on to WMI resources.

Today the drive listing builds a DiskSpaceInfo for each drive. It passes display strings from ByteFormat and two whole-KB numbers computed as (int)(drive.TotalSize / 1024) and (int)(drive.TotalFreeSpace / 1024). TotalSize and TotalFreeSpace are long byte counts, and the division stays in long. The cast to int then narrows it. Once a drive holds more than int.MaxValue KB, which is roughly 2 TiB, the cast probably wraps silently, since C# casts are unchecked by default. The constructor parameters and the TotalSizeKB and FreeSpaceKB properties are int, so the narrowing is forced by the type, not chosen at the call site. The same expression appears in two places: the branch that tags a drive as "SYS" and the later branch that passes driveType.

I fix this by widening the type rather than clamping or changing the unit. Clamping to int.MaxValue hides the real value. Switching to MB changes what the existing comment promises, which is whole KB from integer division, where 1,048,575 bytes becomes 1023 KB. With long parameters and properties in DiskSpaceInfo, both call sites just drop the cast, and the division result passes through unchanged. The rounding-down behaviour described in the comment stays exactly as it is.

Widening the public properties means anything that reads TotalSizeKB or FreeSpaceKB still needs a look. Comparing either one with an int constant or binding it in XAML will probably still compile or work for comparisons. A direct assignment to an int variable will not compile and has to be widened too. That is exactly where the old truncation would have leaked further, so I want to find those spots anyway.

The USB scan runs three nested WMI queries. It first asks for all Win32_DiskDrive rows with InterfaceType='USB'. For each of those it asks for the associated partitions through Win32_DiskDriveToDiskPartition. For each partition it asks for the logical disks through Win32_LogicalDiskToPartition. Each level creates a ManagementObjectSearcher and enumerates Get() inline. Neither the searcher nor the ManagementObjectCollection is disposed, so the underlying COM objects live until finalization. With several USB disks and partitions, that is a searcher and a collection per inner iteration. I give each searcher and each collection a using declaration, and I hold the collection in a local so it can be disposed, instead of enumerating Get() directly. Because the inner declarations sit inside the foreach bodies, they are disposed at the end of each iteration, not at the end of the whole method. Using declarations need C# 8 or later, so I must confirm the project's language version.

Edge cases are mostly about size bounds. A drive with exactly int.MaxValue KB or just above it used to be the boundary where values went wrong, and now any long-range byte count divided by 1024 fits easily. Drives that are not ready are handled by the surrounding try/catch, which I leave alone. For the WMI part, an exception thrown mid-enumeration still disposes everything already created, because using declarations unwind through the existing try.

A test should build a DiskSpaceInfo with KB values above int.MaxValue, for example a 3 TB byte count divided by 1024. It should assert that TotalSizeKB and FreeSpaceKB return that exact number, positive and unwrapped. A second check keeps the floor semantics: 1,048,575 bytes must still give 1023. The WMI disposal is hard to unit-test without a real system, so I rely on review for that part.